Code that lists databases, tables, views and columns through stored procedures such as sptblGetColumns and spdbiGetDatabasesTablesViewsColumns still relies on an older command type. The command class in BrivaRel.Database cannot replace it yet. It cannot be built from a BrivaRel.GarvaNor.SSDBConnection, cannot run stored procedures with parameters asynchronously, and cannot be used in a using block. I want that one class to cover these callers, so there is a single command type. Callers should also be able to see the number of the last message the server sent on the connection.

Today SSDbCommand has a protected parameterless constructor and a constructor that opens the connection straight away. That constructor attaches an InfoMessage handler that appends each message to _result. The class offers Close but is not disposable, and it has no way to set a stored procedure, add parameters or run anything asynchronously. The lookup code opens a command with using over _objDBConnection, sets a stored procedure and reads results, so the class needs all of those before those callers can switch over.

I'll add a constructor that takes a BrivaRel.GarvaNor.SSDBConnection. It builds the SqlConnection from GetConnectionString(SQLPassword), sets CommandTimeout from iExecutionTimeout and starts _result empty. Unlike the existing constructor, it does not open the connection. The caller awaits OpenConnectionAsync, which wraps OpenAsync, so nothing blocks inside a constructor. CreateStoredProcedureCommand sets the text and CommandType.StoredProcedure, AddSqlParameter uses AddWithValue, and ExecuteReaderAsync returns the reader. Implementing IDisposable, disposing the command and then the connection, lets callers rely on using. In the opening constructor I'll add a second InfoMessage handler that records e.Errors[0].Number in IntWithSqlError, which is 0 for a PRINT. The new constructor attaches no InfoMessage handlers, so Result and IntWithSqlError are probably not filled on that path. That still needs a look before callers depend on them.

The lookup callers change to new Database.SSDbCommand(_objDBConnection), and files that use it need a using for BrivaRel.Database. A test should run one of the lookup procedures through the new constructor, open and read asynchronously, and check that disposing closes the connection. A separate test should check that a PRINT sets IntWithSqlError to 0.